The fully-qualified-name helper code is hard to read. The small namespace node class holds two things, a table of child namespaces and a list of type names, but they are called only "first" and "second". Anyone reading a caller has to look up which is which. The name-splitting routine in the common helper also copies each caller-supplied output list into its own local before the null check and the add. That doubles the variable count and hides what is happening. I want both pieces to say what they mean, with exactly the same behaviour as now.

Today NamespaceNode is a plain two-slot holder: a Hashtable and a List<string>, set through the constructor and read through getFirst and getSecond. Those names look like a generic pair and say nothing of the content. From how it is built, the Hashtable holds nested namespaces and the list holds the type names that live in that namespace. I will call the fields namespaces and types, match the constructor parameters to them, and rename the getters to getNamespaces and getTypes.

I could instead drop the class for a generic pair or tuple. But the class already exists and callers already construct it, so the cheapest readable fix is to keep its shape and only fix the names. The catch is that renaming the getters breaks every call site of getFirst and getSecond. I still need to search the project for those calls and update them in the same change. Those calls are probably in the namespace-tree building code next to the importer.

In CommonHelper, the routine that walks an fqn collects three optional outputs: segmentNameList, segmentParamCountList and segmentTypeArgList. It fills them in two places, once per segment inside the loop and once for the trailing segment after it. Each time it first assigns the parameter to a local (nameList, paramCountList, typeArgList inside the loop; lastNameList, lastParamCountList, lastTypeArgList after it), then null-checks the local and adds to it. The aliasing adds nothing, because the parameters are never reassigned. I will test and add to the parameters directly and delete the six local declarations.

The behaviour must stay identical. The null checks keep their current form, so a caller that passes null for any list still gets no exception and no output for that list. The order of adds stays name, then param count, then type args, both in the loop and at the end. That keeps the three lists index-aligned per segment. The values added do not change: segmentName, paramCount and segmentTypeArgs in the loop, and lastName, paramCount and lastTypeArgs for the final segment. Nothing else in the parsing (depth tracking, bracket handling, substring bounds) is touched.

A test should pin the parser's output for a few fqns: a plain dotted name, one generic segment in the middle, and a generic last segment. It should check that all three lists have one entry per segment with the same values as before. It should also run the parser with each list passed as null to confirm nothing is thrown. For NamespaceNode, a trivial round-trip check that the constructor arguments come back from the matching getters is enough. The project build will catch any call site still using the old getter names.